The friend search screen is out of step with the other friend screens. It decides whether a player may send requests from their user level, not from whether their friend list is full. It moves between screens by opening prefabs and leaving by hand, sends requests through the old connection manager, and on most errors it quietly retries the last call. Found users appear in a separate result panel. I want this screen to navigate, send requests, show results and report errors the same way the friend list and ID search screens now do, so the whole friend area behaves alike.

Right now onEnter checks PlayerManager.getPlayer().UserLevel.canSendFriend(). If that fails, it shows the NOT_SEND_REQUEST title and body and sets nothing else up. The buttons call MenuBase.openMenu with prefab paths under this.parent and then call onLeave. The back button even opens the friend prefab only to leave it straight away. Requests go through getConnectionManager().requestFriend with user.Id and a retry count. A search result creates a UI_User_SearchResult panel. Both failure handlers fall back to getConnectionManager().retry(). The known error codes open UI_FriendErrorConfirm with string method names for closing.

The friend list and ID search screens have already moved to MenuController, to request classes sent with a listener wrapping the screen, to MessageBox, and to CommonErrorHelper.execute. This screen still uses the old connection manager and prefab juggling, so it no longer fits. The level gate is also the wrong rule. What stops a request is a full list, so the check becomes gv.Instance.My.FriendCount >= gv.Instance.My.LimitedFriendCount. It uses >=, so a player sitting exactly at the limit is blocked as well, which is the intent. The message shown stays the same.

For navigation I use MenuController.Instance.select(MenuController.Menu_Friend_IDSearch) and MenuController.Instance.back(). That is simpler than rebuilding the open-then-leave sequence, and it lets the controller own the history. For the search result I could have kept a dedicated result panel. The ID search screen already sends the found user into a confirmation, though. So I show a yes/no MessageBox with the user's Name and Introduction, close it on any choice, and send the request only on Yes. The user comes from gv.Instance.OtherUserList[0], not from the response object, which matches how UI_IdSearch reads it. This assumes a successful search always fills that list. An empty list would throw, and I need to check that the search listener fills the list before onSearchUser runs. Requests now go out as RequestFriendRequest.send(new RequestFriendListener(this), user.UserId), so the identifier field moves from Id to UserId.

Errors change from silent retries to explicit handling. A missing user, ErrorCode.Error_User_Not_Exist, shows a MessageBox whose text comes from CommonErrorHelper.getText with the key "FriendError_" plus the code. Already-sent (Error_Friend_Request_Already_Send) and already-rejected (Error_Friend_Already_Rejected) get the same treatment. Each keeps its own case even though the bodies are identical, so they can diverge later. Every other code goes to CommonErrorHelper.execute with onFailedRequestFriend as the callback, in both handlers. I need to confirm that onFailedRequestFriend's signature matches what execute expects. UI_IdSearch's onSearchUserError takes a CommonErrorHelper.Type, so this callback probably needs the same shape. The old comment saying it does nothing also goes. On success, a plain MessageBox with REQUEST_ALREADY_COMPLETION replaces UI_FriendRequestConfirm, and the "closeResultWindow" string callbacks disappear.

Elsewhere, the localized "FriendError_" keys for these three codes must exist, or getText will show nothing useful. The Menu_Friend_IDSearch entry has to be registered with MenuController. Any code that still refers to UI_User_SearchResult, or to the old prefab constants only from here, should be checked for leftovers. The onCloseUserSearch and closeResultWindow handlers may become dead.

Tests should pin down several behaviours. A player below the limit enters normally, while one at or above it sees the not-send message. A search success shows the yes/no box, and only Yes sends a request carrying the found user's UserId. Each of the three named error codes shows its FriendError text. An unknown code goes to the common error path and never retries. Back returns through the controller to the previous menu.